The switch that chooses an animal's shriek sound works only with bare numbers. The block type cases are written as raw integers like 0, 14 or 45, and the sound indices are raw integers like 4, 20 or 33. A reader cannot tell which animal maps to which sound without cross-referencing other tables, and a reordering of blocks or sounds would silently break the pairing. I want the mapping written in terms of the named block types and named sound effects, so it reads as animal-to-sound. Behaviour must stay exactly the same as today.

When `r < 10`, the current code uses a `switch (shriek)` to turn a block type into an audio index `a_ind`. Afterwards, `a_ind` is compared with `lastShriek` and `ignorePrev` to decide whether to play it. Every case label and every assigned value is a literal. The mapping has some spots that invite mistakes. Case 16 sits apart from its neighbours, near the end, and maps to 33. Case 45 maps to 9. Case 26 happens to map to 26. Nothing in the code says these pairings are intentional, so changing any of them is risky.

The fix is to give every literal its name. For the first eight blocks I plan to use `BLOCK0` through `BLOCK7`, and for the rest the descriptive `BLOCK_*` names. On the sound side I plan to use `SFX_*` names. I'm assuming those constants already exist elsewhere in the project, since no other file is being touched. That needs checking before I rely on it. The whole point is that the change is purely cosmetic, so each name has to resolve to the exact number it replaces. That means `BLOCK_CHAMELEON` must be 8, `BLOCK_CROCODILE` 16, `BLOCK_BAXTER` 45 and `SFX_CROCODILE` 33. Likewise `SFX_ALIEN` must be 0, `SFX_DOG` 9, and so on down the list.

I could have replaced the switch with a lookup array indexed by block type. But the block numbers are sparse, with gaps at 9–13, 23, 30–32, 37, 39–41, 43 and 44. A table would need filler entries, and those entries would change the result for unlisted blocks. Today, blocks with no case label leave `a_ind` at whatever value it had before the switch. So I'm keeping the switch, and I'm keeping its case ordering, including 16 placed near the end. That way the change stays easy to compare line for line.

A few names don't match the animal names one-for-one, and I have to pair them carefully rather than by text. The white bear maps to `SFX_POLAR_BEAR`, the snow fox to `SFX_ARCTIC_FOX`, the orca to `SFX_WHALE`, the green alien to `SFX_ALIEN`, and Baxter to `SFX_DOG`. These are the spots where a rename is most likely to go wrong. I also need to confirm that the constants are compile-time constants that a C# `case` label accepts. If any of them are enum members, `shriek` and `a_ind` might need casts, and I should also check that no two case names collapse to the same value, which would be a duplicate-label error.

The test I want is a table-driven check. It should feed every block number that used to have a case into the shriek selection and confirm that `a_ind` matches the old literal. It should also confirm that a block with no case, such as 9 or 23, still leaves `a_ind` unchanged. Such a test would catch any constant whose value drifts from the number it replaced.